The main form is being reorganised into partial pieces, and the remedy page is being rebuilt inside a card. The action buttons on that page still run their step through an inline async lambda. Other buttons on the page now use named click handlers. The action buttons should be wired the same way. Also, the feature-search box should no longer show its example hint text.

Today the "🔍 기능 찾기" text box sets a PlaceholderText of example keywords such as 백업 and 프린터. I am dropping that property and keeping the location, size, font and anchors as they are. My guess is that the hint causes trouble with the WinForms target or the layout in this split form, but that is not confirmed. Users lose the grey example text, so it is worth checking whether the hint needs to come back in some other form. Search behaviour should not change.

For the remedy action buttons, each one currently gets `async (_, _) => await RunNextAsync(action)`. That is an anonymous async-void handler per button. The rebuilt remedy page already uses small handler factories like RemedyStepClick(step), and named handlers such as GuideSelectedClick and DoneSelectedClick. So I will route this through a RemedyActionClick(action) factory that I still need to write in another part of MainForm. It has to capture the action string and call RunNextAsync just as the lambda does. The Gate call for "auto" and "guide" stays as it is. A test should check that clicking each action button still runs the matching action. It should also check that the gated buttons still follow "batch" and "followup".